Every field editor in the custom controls library works out the same things from its binding: the data attribute behind a bound property, the bound property name, and the display name of the field. Each control has its own private copy of this logic, so the copies can drift apart and a fix has to be made in several places. All editors should resolve these through one shared lookup, and their behaviour should stay as it is.

In this control, GetAttribute reads the binding expression of the property and casts its DataItem to BaseItem. It then asks that item for the attribute named by GetPropertyName. GetPropertyName takes the binding path, strips ".Value" and keeps the last step after the final dot. GetBoundedFieldName repeats the same path parsing, looks up the attribute, and returns its DisplayName when that is non-empty, otherwise the property name. The text box already calls expressionOfTB.GetPath(expressionOfTB.DataItem) and its own GetBindingAttribute, so the library is moving to shared extension methods on FrameworkElement and BindingExpression. This control is the remaining place with a private copy.

I keep GetAttribute and GetBoundedFieldName as thin wrappers, so their callers in this file stay unchanged. GetAttribute forwards to GetBindingAttribute, and GetBoundedFieldName forwards to GetDisplayName(dataItem). GetPropertyName goes away because GetPath does the same job. The shared code has to keep the same edge cases. A missing binding expression or a non-BaseItem source yields null. A null ParentBinding or Path gives an empty path. A path with no dot returns the whole string. A test should bind to a BaseItem by a path like "Item.Amount.Value" and assert that the resolved attribute and display name match what the control reported before. It should also check the fallback to the property name when DisplayName is empty, and the null result for a non-BaseItem source.